The game code no longer builds against the current shared library and settings types. Several places still use names that were renamed or moved. The level and cutscene state enums have no Loading state any more. The settings input-type enum and hand-side enum have different names now, and one import points at a namespace that is gone. Please bring these call sites in line with the current API. The wheel controller, tutorial triggers and level/cutscene ready handlers should keep working as before.

This file reacts to level and cutscene state changes by checking for a move from State.Loading to State.Ready. The state machines in LevelManager and CutsceneManager now probably call that first phase Initializing, so the comparisons no longer compile. If a name were only half-matched, the hookup of the level UI and the crash/rewind handlers would break, and so would the CutsceneLoaded coroutine. I'll compare against Initializing and keep the same to-Ready pairing, so the handlers still attach exactly once. The wheel-controller check uses Settings.InputgTypeOptions.Wheel, which has a misspelling and an old enum name. It should use Settings.InputControllers.WheelController. The RalviTra.Library.Scene import also has to go, because that namespace no longer holds anything this file uses.

The same rename affects other files. WheelControllerView compares against InputType.Wheel and HandType.Right through a FennoRo.GamePlay.Settings import. It needs Settings.InputControllers.WheelController and Settings.HandType.RightHand. TutorialTrigger still names TouchWheelController, which should become WheelController. Before trusting the compiler, I still need to check that Initializing really is the first state before Ready in both managers. If Ready could ever be reached from some other state, the handlers would silently never attach. A good test loads a level and a cutscene and checks that the level UI and the cutscene-loaded event fire once each. It should also check that the wheel view appears only when the wheel input is selected.